Every lookup of shared text in the payroll XML generator goes through a method on `StringResources.Strings` whose name is an unreadable jumble. That makes the code that fills the CFDI and nomina12 nodes hard to read, search and review. The goal is to give that accessor a short, plain name and update every caller across the project. Each call must keep the same integer argument and get back the same string, so the generated XML, folder paths and SQL text stay exactly as they are today. The build must also stay clean.

Right now the class that fills the XML template reads many of its XPath expressions, attribute names and data-row column names through `StringResources.Strings.qZdWvqGMnV(int)`. In the `Otros` loop, for example, it checks whether an attribute keyed by one of these lookups exists. If it does, it formats the matching `dR` column with "{0:0.00}" and writes it back. The `receptorNomina` loop repeats the check for about a dozen attributes, though only the one keyed by 53688 is formatted with "{0:0.00}". Some attributes use plain literals, such as "UsoCFDI", "NumEmpleado" and "FechaFinal", while others use the lookup. The method name tells a reader nothing, so every line reads as noise.

The logic itself works. The real problem is readability and maintenance. A reader cannot tell these calls apart from any other helper, and searching for them means pasting a string nobody can remember. I want one short, obvious name: `Get(int)`. The call sites then read as "fetch resource N", which is exactly what they do.

I could swap each call for the literal text it returns, but I'm not doing that. It would mean reading the resource table entry by entry, and it touches far more than a rename should. I could also add a second accessor next to the old one. That would leave two names for one thing and callers split between them. A straight rename is the smallest change that fixes the problem. Because the old name goes away, the compiler will flag any call site I miss.

The integer arguments have to stay exactly as they are. These are lookup keys, and changing even one would change an XPath or an attribute name. One spot needs care. For the attribute keyed by 53962, the code compares the row value to "PATRONAL" and picks between lookups 56726 and 53992. That must keep the same structure. Another spot is the attribute keyed by 54036, which is written from column 54060, not 54036. I'm keeping that pairing exactly as it is, because this task is a rename only. Whether that mismatch is intended deserves a separate look later. The date formatting with "yyyy-MM-dd" and the string appended from lookup 56352 also carry over unchanged.

The method is used far beyond this file. Other files call it for INI paths and folder names, `DataTable.Select` filter formats, `SetAttribute` format strings for percepciones, and a long run of `campos.AppendLine` calls that build SQL. All of these need the same mechanical rename. The method definition in `StringResources.Strings` also has to be renamed, with its body left alone so it returns the same result for each index. I'll also check for reflection or string-based references to the old name, though such references are probably unlikely.

For verification, the most useful test feeds a fixed data row and template through the generator and compares the output XML byte-for-byte with what the current build produces. That pins down both the attribute names and the formatted values. A smaller unit test can assert that `Get` returns the expected string for a few sample indices, compared against values captured from the current accessor without decoding them. The directory-creation and SQL-building paths should also produce identical paths and query text before and after.